The flag in a level always uses its full-quality material, whatever device it runs on. On lower-end devices, where grass and other props are already disabled or removed, the flag should switch to a cheaper low-quality material named "Flags_Low". Capable phones such as the iPhone 6 should keep the regular "Flags" material. The level-scene tests should check both cases.

In the level-scene tests, the lower-device setup already spawns props carrying DestroyForIpad, DeleteGrassandObjects and DisableGrassForLowerDevice. It steps the engine twice, then checks scaling, the banner position and which props survive. The iPhone 6 case checks that the grass and lawn stay put. Nothing covers the flag's material, so a component that swaps a flag's MeshRenderer material by device tier, FlagMaterialForLowerDevice, has no test. I want it tested the same way as the neighbouring per-device props: attach it to a spawned MeshRenderer, step the engine, and read the material back.

The tests should pin the material name, not an object reference. On the lower device, sharedMaterial.name should be "Flags_Low". On the Iphone6 device type it should stay "Flags". The second case matters as much as the first, because a component that swaps unconditionally would pass a low-device-only test. I use sharedMaterial rather than material because reading material would probably instantiate a copy, and the name could then pick up an "(Instance)" suffix. The engine host probably needs to resolve those two material assets by name for this to work. I still need to confirm that the component picks the material inside the two frames the test steps.